Several institution workflows have no end-to-end coverage. Nothing checks that an administrator can edit an organism's name, province, municipality and official, or that reusing another organism's RNC sends the user to account registration without changing the record. Nothing checks that the municipality and educational-district dropdowns in both the Organismo and RegistroOrganismo controllers are filtered by the chosen province or regional office. Nothing checks that an award institution's uploaded logo and document land in the site's user folders and that the logo is served back. These need tests against the running site, and an unclear, unreliable helper should be removed from the test class.

The test class already has a small `Nuevo()` helper that makes unique eight-character suffixes. It also has a `Correos` helper that reads what the mail sink printed. It has one more helper, `Id`, which appends " RETURNING 1 * (SELECT 0) + " plus a piece of the SQL split on double quotes plus "ID". Its purpose is unclear and it is fragile. For an insert like `dbo."Organismoes" ("Nombre", …)`, index 3 of that split is the first column name, not the table, so it does not reliably name the key column. Before deleting it I need to confirm nothing in the project calls it. I would rather write an explicit `RETURNING "XxxID"` in each insert and cast the result of `Sitio.Escalar`, which states the intent plainly.

The first gap is editing an organism. I seed a province and a municipality linked to it, plus two organisms with distinct RNCs. As ADMIN, the GET of `Organismo/EditarOrganismo` should list the seeded province and municipality, which proves the dropdowns are populated. Posting a new name, the same RNC, the province, the municipality and an official's name, surname and title should show the new name. In the database, the organism's `MunicipioId` and the joined `Funcionarios` row should hold what was posted. I check both in a single concatenated scalar so one assertion covers the organism and the official together.

The duplicate-RNC edge case matters. When the second organism is posted with the first one's RNC, the final request URI should contain `Account/Register`, and the second organism must keep its original RNC. Asserting the database value, not just the redirect, catches a save that happens before the redirect.

The cascading lists come next. Both `Organismo` and `RegistroOrganismo` expose `GetMunicipioList` and `GetDistritosEducativosList`, and an anonymous client should reach them because the registration flow runs before login. I loop over both controller names so the two copies cannot drift apart. For exclusions I seed a municipality with a NULL province and a district whose `CodigoPadre` is a different code. The district response should also render as `<select id="DistritoEducativoID"`, because the page script probably swaps that element in. Districts are matched on the regional office's `Codigo`, not its ID, so the test seeds the code to the same value used as `CodigoPadre`.

The third gap is the award-institution upload. As POSTULANTE I seed an active premio, and the create page, reached through its percent-encoded accented route, should list it. Then I post multipart content with two files under the same field name `uploads`: a fake PNG and a minimal PDF. The returned profile should show the name in an `<h2>`. The stored `Imagen` path should start with `/Usuarios/Imagenes/<nombre>/` and appear as the img src. Fetching that path should return exactly the uploaded bytes, which proves the file went into a folder the site actually serves. The stored `Documento` path should contain `Documentos/<nombre>/`.

The new code uses `Encoding` and `MultipartFormDataContent`, so I need to check that the file's usings cover System.Text and System.Net.Http. I also need to check that the test client exposes `PostAsync` and `GetByteArrayAsync` and that the relative paths resolve against the site's base address. Every seeded name carries the `Nuevo()` suffix so that repeated runs against a shared database never collide or match stale rows.